Several filter classes carry the same noisy code: a needless cast when each parsed expression is put into the expressions list, and a three-step create-then-cast-then-return in the static expression factory. I want this tidied the same way in every filter class, with behaviour left exactly as it is today.

When a parsed expression is added, the loop lazily creates `_expressions` as a `List<FilterExpression>` and then casts `expr` to `FilterExpression`. The cast only adds noise if `expr` is probably already typed as `FilterExpression` or a subclass, and the compiler will tell me if it is not. The factory looks up the type with `getExpressionByType` and builds it with `Activator.CreateInstance`. It then parks the result in an `object` temporary, casts it into a second local and returns that. Folding this into one cast-and-return drops both temporaries. The missing-constructor and wrong-type cases still throw the same exceptions, so the existing comment about needing a public parameterless constructor still holds.

The same pattern is copied across sibling filter classes, so I am changing each copy the same way rather than fixing only one. The room-option check that runs after all expressions are added stays as it is. A test should pin down two things: `GetExpressionByTypeName` returns an instance of the named type, and the expressions list keeps the same contents and order.